The VM management handlers need CommServe database lookups that the service interface does not offer today. These include a virtual-server pseudo-client's connection details, its proxies, client group members, a client's host name, storage vendors and volumes, a VM's subclient and its content, a subclient's owning client, and whether a subclient may be created. Without them, virtualization browsing, provisioning and subclient flows cannot be served through the shared service layer.

Right now this interface exposes, among other lookups, the laptop client list, the AD clients for an app type and the Azure AD member servers. The VM management handler is being split into partial files and is gaining more virtualization work. It needs database answers that have no entry point here. I'd rather declare them on the existing interface than open new database access inside the handler. That keeps the handler behind an abstraction that can be replaced in tests. It also keeps these lookups apart from the replication group procedures, which get their own separate interface.

The new signatures follow the procedure-call style with ref outputs. The pseudo-client lookup returns a code and fills instanceId and serverType as nullable ints, because a client may lack either one. It also fills the server name, user name and password. GetVendors, GetVolumes and GetVMSubclientId fill caller-supplied message objects. List of ClientEntity needs System.Collections.Generic. Every class implementing the interface, including any test fakes, probably has to gain these members. Tests should pin down the null outputs for an unknown client and what GetClientId returns for a missing subclient. They should also cover the yes and no answers of IsSubclientCreationAllowed.